The get-item tips code uses unclear names for the step that chains one tip to the next. The callback that runs when a tip finishes its first rise, and the window method it calls to start the following tip, have numbered, meaningless names. Both should be renamed so their purpose is obvious to anyone reading or extending the tip sequencing.

Right now `GetItemTipsItem` starts a separate 0.3 second `DOLocalMove` from -220 to -140. Its `OnComplete` calls `on_tween_end1`, which only calls `GetItemTipsWindow.Instance.CreateItemObj1()`. The window method carries a summary saying "下一个提示" (next tip). It sets `isCreating` from whether `goodList` still has entries, so this is how tips appear one after another. The names `on_tween_end1` and `CreateItemObj1` say nothing about this. The "1" suffix hints at a sibling, and a reader could think other variants exist. I'll rename the callback to `on_rise_end`, after the rise it handles, and the window method to `CreateNextItemObj`, to match its own summary. I'm not adding a comment to explain the old names, because the existing comment already describes the chaining.

This is a pure rename and behavior stays identical. The tween, its ease and durations, and the `seqImage` sequence are untouched. What else has to change: every caller of `CreateItemObj1` in the project still needs a search. Any reflection or string-based reference to either name needs one too, since those would break quietly. There's no new logic for a test to check. A quick play check that tips still appear one after another is enough.